Coupon verification for an order reports success even when the member API rejects the chargeoff or the call fails. The result is decided before the remote call has finished. Failures inside the response handling also go unnoticed by the caller. Separately, when another file write is in progress, the failed-order copy is silently skipped and never written to disk. The wanted outcome is that callers get the real verification result, errors surface where they can be handled, and fail copies always get written.

Right now the coupon chargeoff starts `OrderElecCouponChargeOff` with `Task.Factory.StartNew` and attaches a continuation that sets `resultFlag`. Nothing waits for it, so the method returns `resultFlag` before the continuation runs. The caller almost always sees true once coupons were found. A missing "status" key in `respData` throws inside the continuation, where the surrounding try never sees it. The smallest fix is to call `.Wait()` on the continuation task. Then `resultFlag` holds the real outcome at the return, and continuation exceptions come back as an AggregateException that the surrounding try block can catch. I'm keeping the task-based shape rather than rewriting the method as synchronous, because the existing call structure and logging stay intact. The comments that describe the old fire-and-forget behaviour need rewording.

In the file-write path, `isWriteCompelete2` being set makes the method return false immediately. That drops the write. For the fail copy (`isFail`) that loss is unacceptable, so I'm narrowing the early return to `!isFail`. The fail copy then goes on to wait for the lock. Callers whose fail copies can now block probably need a look.

Tests should check three things. A rejected status yields false. A missing "status" key reaches the catch. A fail write goes ahead while another write is in progress, while a normal write still returns false.